The snapshot brick, document and digest types in the Ralderix.Core namespace spell out System names in full (System.Collections.Generic.List, System.Array, System.Buffer, System.BitConverter, System.IEquatable) in signatures and bodies. Other parts of the file use the short forms, so this section is noisy and inconsistent. The long signatures are harder to scan and review than they need to be. I want this section to read like the rest of the file, using the short names wherever the file's imports allow. Nothing about behaviour, public API or the digest bytes may change.

This region of the file holds VoxelSnapshotBrick's constructor and properties, VoxelSnapshotDocument, and VoxelSnapshotDigest. Each reference to a framework type is fully qualified. Densities and Bricks are typed as System.Collections.Generic.IReadOnlyList. The document's backing field and internal constructor take System.Collections.Generic.List. TryCreate accepts System.Collections.Generic.IEnumerable, and ComputeDigest takes an IReadOnlyList spelled the same long way. The bodies call System.Array.AsReadOnly, System.Buffer.BlockCopy and System.BitConverter.ToString, and the digest class implements System.IEquatable. The code is correct, just verbose, and it doesn't match the way the file is written elsewhere.

This is purely a readability change: drop the System. and System.Collections.Generic. prefixes. Before I do, I need to confirm the file already imports System and System.Collections.Generic at the top. If it does, nothing else in the file has to change. If it doesn't, those two imports must be added too, or the short names won't resolve. I'll look at the top of the file and not assume.

I'm deliberately leaving some names qualified. System.Collections.ObjectModel.ReadOnlyCollection in _brickView stays as it is, and so do System.Security.Cryptography.SHA256 and CryptoStream in ComputeDigest. Those namespaces probably aren't imported, and I'd rather not add new usings just to shorten a handful of references. Stripping System from every name for the sake of it would widen the change without making it clearer. The aim is to match the imports the file already relies on, not to import as much as possible.

The main risk is name resolution. A type declared in Ralderix.Core, or in an enclosing namespace, takes precedence over one brought in by a using directive. If the project defines its own Array, Buffer, BitConverter, List or IEquatable anywhere in that namespace, the short name would silently bind to it. Buffer is a plausible name for a project type in a voxel engine, so I'll search for it in particular. The outcome would be a compile error or, worse, a call to a different method. Besides that, I'll check for a namespace or type named System inside Ralderix that could already shadow the global one. The original qualification without global:: would have had the same issue, so that part is probably fine.

Behaviour otherwise stays identical. The constructor still clones the densities array unless takeOwnership is true and still wraps it in a read-only view. BlockCopy still reinterprets each sbyte as a byte into the reused payload buffer, with no length prefix written. ToString still produces uppercase hex with the dashes removed. The brick count limit and null rejection in TryCreate stay as they are. The digest is lazily cached the same way. The public signatures of Densities, Bricks, TryCreate and the IEquatable implementation resolve to exactly the same types, so callers and binary compatibility are unaffected.

For verification, compiling cleanly is the main check, since any resolution mistake would almost certainly surface there. Beyond that, a test should fix a known document's digest to a specific hex string, so that any accidental change in serialisation or in which BlockCopy or BitConverter gets called would show up. It should also confirm that mutating the caller's array after construction without ownership leaves Densities unchanged. Equality between two digests built from identical input is worth covering too. If such tests already exist, they should pass unchanged.